Players whose devices use a comma as the decimal separator get wrong config values. The server sends decimals with a dot, as in "0.01" in the game coefficients or axis_tilt="5.5" in the style XML, and these are misread under such a locale. Parsing of server-provided numbers must give the same result whatever the device culture, so that repair prices and spin styles match what the server intends.

The server sends its config with dot decimals: CW_GAME_COEF arrives as a pipe-separated string such as "0.01|0.05|500|12", and the style XML carries attributes like axis_tilt and axis_rotation. The parsing behind PhotonBase.OnOperationResponse and StyleParser.Parse probably relies on the current culture. On a device whose NumberDecimalSeparator is "," and whose group separator is ".", "0.01" then either fails to parse or reads as a different number, so ConfigManager.REPAIR_PRICE_PERCENT_GOLD and the axisTilt stored in StyleParser.style_dic come out wrong. The fix is to parse these wire values with CultureInfo.InvariantCulture wherever the config code converts strings to numbers. I prefer that to changing the process culture at startup, which would also change how numbers are shown to the user. Integers such as "500" and "12" and attributes such as lvl and shots must keep parsing as before.

The test needs to pin down the real failure case. I set CultureInfo.CurrentCulture to a clone of the invariant culture with the two separators swapped, then send a CW_GAME_COEF reply and assert that REPAIR_PRICE_PERCENT_GOLD equals 0.01f. I also call StyleParser.Init and parse a single style element for STROKER level 1, asserting that axisTilt equals 5.5f.